The system-value-type mapping table stops after the first 26 database types. Newer SQL Server types (DateTime2, DateTimeOffset, Time, Date, spatial, hierarchyid, structured) and the Oracle timestamp, row-id and ref-cursor types have no .NET value type. Every CommonDbTypeEnum member should map to a .NET type. The type also needs to be constructible without a value, for example by a serializer.

SystemValueTypes keeps a string array indexed in parallel with CommonDbTypeEnum. Today the array ends with a pair of "String" entries, so the later enum members (rows 27–40) have no entry. A lookup by position for those members probably fails or returns nothing. I'll append fourteen names in enum order. DateTime2 and Date map to DateTime, DateTimeOffset to DateTimeOffset, and Time to TimeSpan. Geography, geometry, hierarchyid and structured map to Object. The two Oracle timestamps map to DateTime, the time-zone-aware one to DateTimeOffset, the two row ids to String, and the ref cursor to Object. A comment will spell out the order, since nothing else keeps the two in step.

I'll also add a parameterless constructor next to SystemValueTypes(string). Serializers such as XmlSerializer need one, and the new generator tests may construct types without a value; that is worth checking. The base class probably has to allow a null value. A test should check that GetValues() has one entry per CommonDbTypeEnum member. It should also spot-check several positions, such as Time giving TimeSpan and the ref cursor giving Object.